Scene nodes in the DirectX model code mark themselves dirty with a mix of inconsistent flag names. The text node, for example, uses HasChildrenChanged and ObjectVisualPropertiesChanged for what are really child-bounds and rendering-primitive changes. Nodes should report bounds, child-bounds, primitive and buffer changes under one consistent set of flag names, so parents and the renderer react to them the same way everywhere.

When text is added, this node tells its parents HasChildrenChanged, passing updateOnlyActualContentChange: true. It then marks itself BoundsChanged together with ObjectVisualPropertiesChanged. Removing text marks ObjectVisualPropertiesChanged only. The code's own comments say what these calls are for. Parents must recompute their bounds because the new text can extend this node's bounds, and the GPU buffers are rebuilt later in Update. HasChildrenChanged reads as a change to child structure, not to bounds, and ObjectVisualPropertiesChanged does not say the primitive needs rebuilding. Sibling nodes are moving to ChildBoundsChanged, BoundsChanged and RenderingPrimitiveDirty, so I use the same names here.

The parent notification becomes ChildBoundsChanged with no extra argument. I need to check that the default behaviour of NotifyAllParentSceneNodesChange matches what updateOnlyActualContentChange did before. The instanced nodes pass updateOnlyUntilSetFlag: false where they force parents to refit. Text removal marks RenderingPrimitiveDirty and keeps m_needsUpdate. Every remaining use of the old flag names across the project probably needs the same update. A test should confirm that adding text sets BoundsChanged on the node and ChildBoundsChanged on each ancestor, and that removing text leaves RenderingPrimitiveDirty set.